The time point stack control exposes a public event whose name is misspelled as "PointDroped". Because this is part of the control's public surface, the typo leaks into every subscriber and handler name. Rename the event to the correctly spelled PointDropped, which callers must now use. Its behaviour, timing and arguments stay exactly as they are, and existing subscribers keep working under the new name.

The control declares four events for point lifecycle changes: PointAdded, PointChanged, PointSelected, and the misspelled PointDroped. PointDroped is raised in two places in the drop logic. In one branch it fires after flowLayoutPanel1.ResumeLayout() and, per the comment, before the picker is disposed, so tpc.Time can still be read. In the other branch it fires before tpc.Time is reset to TimeSpan.Zero, so handlers see the dropped time and not zero. Both calls pass tpc.Time as the old and new values of PropertyHasChangedEventArgs<TimeSpan>. I want to keep this ordering exactly. Moving the raise after Dispose or after the reset would hand handlers a disposed picker or a zero time, so this is a pure rename.

A C# event rename breaks every += site. The editor control that subscribes, and its handler OnTimePointStackCtrl_PointDroped, need to change at the same time. I'll rename the handler to OnTimePointStackCtrl_PointDropped so the names match. I still need to search the project for any other subscribers, including designer files. There is no compatibility alias, because keeping the typo alive would defeat the point. A test should subscribe to PointDropped, drop a point in each branch, and check that the reported time is the dropped time and not zero.